The upgrade box script has misleading comments and confusing names. Several doc comments promise things the code does not do: how purchases change TimesUsed, what a prestige under Vman still changes, what the cost rebuild guarantees about loaded boxes, and which repeat the enable handler guards against. The reset loop in the breaker branch names its loop variable the same as the list it walks. The cost-display code uses a vague temporary name. Related comments in the course reset code are also wrong. Please make the names and comments match what the code actually does, without changing any behaviour.

This is a readability and accuracy pass with no behaviour change. The most confusing spot is the trip-breaker branch. There the loop reads `foreach (var coursesToReset in coursesToReset)`. The iteration variable has the same name as the collection it walks. It compiles, because the expression after `in` is outside the loop variable's scope and so resolves to the collection. But every use inside the body, such as `coursesToReset.courseNumber`, `.tier` and `.personalBonusDisplay`, reads as if it acted on the whole list. I will rename the loop variable to the singular `courseToReset` and update each use in the body. The OnPrestige arguments, the course 4 and course 5 branching, and the red "CIRCUIT BROKEN" display stay exactly as they are.

In the cost-display refresh, both the buyMax and the single-purchase branches store the result of `CashDisplay.updateCashDisplay` in a variable called `tuple`. That only describes its type. I will call it `formattedCost` in both branches, since Item1 is the display text and Item2 the colour. Two separate locals are fine because each lives in its own branch.

Next are the comments that overstate or misstate things. The CalcBoxCost summary claims that replaying one scaling step per purchase keeps a loaded box at its saved price. That depends on the load path, which this method does not control, so I will keep only the sentence about what the method does. The OnEnable comment says the cancel stops "a second repeat". It is only the multibuy repeat that would stack, so I will name it. The DoBuyUpgrade summary says TimesUsed "always rises". Reading the code, it rises by one, and the endDemo box then takes it back, so the comment should say that. It should also say plainly that currency is taken outside Vman and that purchases inside Vman are free. The comment on the early return for a Vman prestige says only the count rises. As I read it, the prestige level also rises before that return, so I will say that the count and the prestige level rise and nothing below the return runs. The singular and plural naming comment talks about "one clone", but the check is on TimesUsed being exactly 1. I will word it in terms of TimesUsed.

The matching comments in localUpgrades need the same care. Its OnPrestige summary says the emergency-lights box costs "higher". The cost is actually multiplied by a factor, and the case shown is 5, so "scaled" is the accurate word. The ordering comment says that scaling before onPrestige would let the reset "work from an unscaled cost". The real reason is that the reset rebuilds the cost from its base, so any earlier scaling would be lost. I will say that. The long explanation of why both upgrade fields are set should shrink to stating that modifiedLocalUpgrade is kept in step with upgrade. The final prompt refresh comment should not claim it reflects the scaled cost; it reflects the new upgrade. The loop over `localUpgradeDict.Keys.ToList()` names its variable `box` even though the keys are upgrades, so I will rename it `upgrade`.

I considered going further. I could restructure the breaker loop or merge the two display branches around one call that picks the amount. I am not doing that here. The point is to make the existing behaviour legible, and a structural change would need its own review of ordering and side effects. Renaming and rewording keeps the risk close to nil.

Since nothing functional changes, testing mostly means confirming that behaviour stays the same. The project should compile with the renamed locals and no leftover references to the old names. A breaker prestige should still reset each listed course with the same tier arguments, disable the referenced box and show the red text. Cost displays should show identical text and colours in buyMax and normal mode. A Vman prestige purchase should still return before the scaling and cap check.